When Imza.Imzala opens the PIN form over COM with a card type and a file list, the form still goes through the command-line path and writes its results somewhere else. It should show the card's certificates and write imzasonuc.ini beside the input files. Opening a session also fails on tokens whose slot numbers are not the list position plus one.

Right now the PIN form opens the session with Convert.ToInt64(selectedIndex + 1). That treats the slot ID as the list index plus one. Real PKCS#11 modules, SoftHSM2 among them, give out arbitrary slot IDs, so the form opens the wrong slot or fails outright. SmartOp.getSlotAndCardType(selectedSlot) already returns the real slot ID in getmObj1(), so I'll pass that. Working out the number some other way would only repeat that lookup.

The load routine always reads MyProject.Application.CommandLineArgs and the INI job settings. When the caller is COM, InputFiles is already set, so I'll branch on it first. In that branch, tmpDir becomes the folder of the first input file, iniSonuc points at imzasonuc.ini in that folder, txtPin.Tag is cleared, and SertifikaDoldur fills the list before the routine returns. For now I assume every input file sits in the same folder as the first. A test should drive the form the way Imza.Imzala does, against a SoftHSM card, and check where imzasonuc.ini ends up and what its sonuc value is.